The UI tests look up child controls of a given type through `UIRig.All<T>`. Other tests already use `TestEnvironment` for form-level helpers like `WhenShown`. Control lookup should go through the shared test environment too, so every UI test uses one place for finding controls, rather than relying on the rig class for it.

Across the UI tests, every search of a control tree for controls of a type goes through `UIRig.All<T>(control)`. That covers call views in `rig.Panel.ActiveCallArea`, `PhoneNumberEntryView` inside a contact or missed-call view, and buttons, text boxes and radio buttons inside dialogs handled by `TestEnvironment.WhenShown`. The lookup is a general control-tree helper that has nothing to do with a running rig, so it fits better beside `WhenShown` in `TestEnvironment`. Putting it there means tests, and probably non-rig fixtures, share one definition.

My plan is to point every `UIRig.All` call at `TestEnvironment.All`. This file's missed-call test, the contact and call tests, and the dialog callbacks all change, and I need to check the files not yet touched for leftover callers. The lookup must still run depth-first over nested children, or the `First()` lookups will change meaning. Whether `UIRig.All` is removed or kept as a forwarder still needs a look. No new test is needed, because the existing UI tests still passing is the check.